The COM interop interfaces in the jalbeVia namespace, IHistogram among them, declare their TypeLibType and InterfaceType attributes with bare casted integers like (System.Int16)256 and (System.Int16)1. These are hard to read and review. Readers should see what each attribute means without looking up numeric values, and COM behaviour must stay the same.

Today IHistogram and its sibling interfaces carry TypeLibType((System.Int16)256) and InterfaceType((System.Int16)1). The attribute constructors accept these short values, so the code compiles and works. But nothing in the source says that 256 is the OLE-automation flag or that 1 means an IUnknown-based vtable interface. That matters here because these interfaces bind by vtable position, as the IDataGraphs comment notes. I want to use the named enum members TypeLibTypeFlags.FOleAutomation and ComInterfaceType.InterfaceIsIUnknown. They have the same underlying values, so the attribute values, the GUIDs, ComImport and member order all stay as they are.

I am choosing enum overloads over a comment next to each number, because a comment can drift and an enum is checked by the compiler. The same edit has to be applied to every interface that uses the pattern, so I'll search the namespace for the remaining casted forms. A reflection check that each interface still reports FOleAutomation and InterfaceIsIUnknown would pin down that nothing changed in meaning.